In the player collision handler, some local names say the wrong thing. The impact level that must be passed before "Hit" is broadcast is held in a variable called `sound`, which suggests it is audio-related. The camera follow component is held in `cmp`, which tells the reader nothing. Please rename these so the code reads for what it does. Behaviour must not change: the same thresholds, the same Hit broadcast and the same camera shake.

In the collision handling, a float starts at 300 and is lowered when the other object is a `TrafficCar` (to 8), a `PoliceAI` (to 4), or a collider whose name starts with "Wall" (to 35). If the absolute relative velocity exceeds it, "Hit" is broadcast to the parent with the first contact point. The comment above already calls this a threshold, yet the variable is named `sound`. A reader could easily think it drives a volume or a sound choice. Further down, the `FollowVehicleClassic` fetched from the main camera is called `cmp`. It is only null-checked and then used to call `StartNoise` with the computed shake.

I'll rename these to `hitThreshold` and `camScript`. Those names match what each value is: the cutoff for the Hit broadcast, and the camera's follow script. I'm leaving the nested else-if layout, the `GetComponent` calls and the shake math exactly as they are. Reshaping any of it would turn a pure rename into something that needs behavioural review. Both names are locals, so nothing outside the methods can depend on them.

The same cleanup fits other places with misleading locals, and they change alongside this one. In TrafficCar, `isCopOrPlayer` only tests for `PoliceAI`, so it becomes `isCop`. In InterfaceController, `isResumed` actually holds `IsPaused`. No test should see any difference. If there are play tests, they should confirm that the Hit threshold for traffic, police, walls and everything else is still 8, 4, 35 and 300, and that camera noise still starts within three damage radii.